The loop in ItemFilter that clears a removed filter's id from VisageFilterController.lastChosenItem uses an unclear index name, `tamp`. It should read as a slot index so the intent is obvious at a glance. Behavior must stay exactly the same.

Right now, after calling onDestroyButton on UIFilterModelRemove, the code loops an index `tamp` from 0 up to, but not including, 4. For each value it checks whether lastChosenItem at that position equals `id`, and if so sets it to 0. The comment above the loop already describes this as scanning four slots, but the name `tamp` doesn't say that, so a reader has to work it out. I'll rename it to `slot` to match the comment. That fits the same kind of cleanup going on elsewhere in the project, where `re`, `cura` and `ffpp` become descriptive names.

This is a rename only. The bound of 4, the equality check against `id` and the reset to 0 all stay the same. The variable is local to the for statement, so nothing outside it refers to it and no other code needs updating. There's no behavior to test beyond confirming it compiles. A quick check that removing a filter still zeroes every matching slot, and leaves the other slots alone, would confirm nothing shifted.